The payment code in the checkout view, and a few other views, uses local and parameter names that hide what the values are. The sale amount is called `_dankort` even when it is passed to MobilePay, Flatpay, Verifone or VexelPay. The string sent to the terminal is `dk`, and the Fiskaly header lookup result is `t1`. Elsewhere there are names like `refession`, `dirs`, `test` and `_thread`. This makes the payment flows hard to read and easy to misread. I want these values to carry names that say what they hold, with no change in behaviour.

In the payment view, the click handler reads the entered amount from `textBoxDankort` into a local called `_dankort` and flips it to positive if it is negative. It then hands that value to whichever payment path matches `PaymentId`. Cases 2, 10 and 13 go to `PayWithMobilePayQr` or `PayWithMobilePayWebRedirect`. Cases 4, 5 and 12 go to `PayWithVerifoneP400`, `PayWithFlatpay` or `StartSale`, depending on `TerminalId`. Every one of those methods also names its parameter `_dankort`, and `CallDankort` does the same. So a name tied to one card scheme, with a leading underscore that looks like a field, flows through MobilePay and several terminals. Inside `CallDankort`, the converted value `((int)(x * 100)).ToString()` is called `dk`. In the cancel path, the Fiskaly sale header is `t1`.

None of this is a bug. It is a readability problem in code that handles money. A reader has to work out that `_dankort` is just "the amount being charged" and that `dk` is that amount in minor units. `StartSale` already has a comment saying the amount goes out in minor units, so 125.50 becomes 12550. The names should say the same thing. I'll use `amount` for the decimal everywhere, `amountInMinorUnits` for the string handed to `pointWare.StartTransaction`, and `saleHeader` for the Fiskaly lookup.

The repeated `(int)(amount * 100)` in the MobilePay, Flatpay and VexelPay code invites a shared conversion helper. I'm leaving that alone on purpose. This pass should change names only, so each path keeps exactly the cast and truncation it has now, and review stays simple. The same goes for the negation of negative amounts: it happens both in the click handler and again in `CallDankort`, and both stay as they are. Nothing about the rounding or sign handling should move.

Since C# forbids a local from shadowing another in an enclosing scope, I need to check that the click handler has no other variable called `amount`. That includes lambdas and nested blocks, not just the top level. Without that check the rename could fail to compile. `StartSale` is public, so I also need to check whether any caller passes the argument by name. If so, that call has to be updated too. The private methods only have the one caller here. The null-conditional `saleHeader?.TransactionId` must keep passing null through to `FiskalyCancelOldTransaction` when no header exists, because the comment says a null id means there is nothing to cancel.

The same cleanup applies to the neighbouring views. In `StartSale`, `refession` becomes `reference`, matching the field it fills. In the PDF viewer, `dirs` holds file paths from `Directory.GetFiles`, so it becomes `files`. In the cash reconciliation view, `test` holds stored payments and becomes `payments`. There `id` actually holds a denomination name and becomes `name`, and `grideWidth` becomes `gridWidth`. Where `gridWidth` is later used to restore the grid width, that use must be renamed as well. The threads that load language text become `languageThread`, and the loop variable `R` over table buttons becomes `button`.

Because behaviour must not change, the main check is that everything compiles and each payment path still sends the same value. A test should pin down that an entered 125.50 reaches the MobilePay, Flatpay and VexelPay requests as 12550, that a negative entry is sent as positive, and that `StartTransaction` still gets the minor-unit string only when the text box amount is nonzero. It should also confirm that a missing Fiskaly header still leads to a cancel call with a null id.